Rows in the Join menu's friend list are not laid out as intended. They do not span the panel's width, and they can sit on top of the Back button. Pointing at a friend's row and pressing Select should reliably join that friend, as it does for the other menu buttons.

Each join row is a clone of buttonBack, positioned with two SetInsetAndSizeFromParentEdge calls. The first uses Edge.Top with the parent's sizeDelta.x and is commented "stretch horizontally". But Top and Bottom both work on the vertical axis, so the second call (Bottom, inset 75 * (joinButtons.Count + 1)) simply overwrites it. The horizontal anchors and width are never set and stay whatever the cloned Back button had. Switching the first call to Edge.Left with inset 0 makes it do what the comment says. I prefer this to setting anchorMin/anchorMax by hand because it matches the helper call on the next line. One caveat: sizeDelta.x equals the real width only if the parent is not itself stretch-anchored, so I should confirm that.

Rows stack upward from 75 above the bottom edge. The Back template sits near the bottom at y 100, so it probably overlaps the first row and needs moving higher in the scene setup. A test should list several friends and check that only the matching ones appear. It should then point at the first row's actual position and press Select, rather than clicking it by name, and assert that the transport's client address is that friend's ID.